The example's main form should offer only the library's own screens. Today it also has a "&Window" menu whose one item cascades the MDI children. That item is not a library feature and only clutters the menu bar. The Open hosting helper hands back the form it opened, which nothing seems to need. The Tree helper's comment is hard to follow about which name ties the tree, its dock panel and the MDI child together.

The menu bar ends with a "&Window" menu whose only item, "&Cascade", calls LayoutMdi(MdiLayout.Cascade). Every other item opens a screen from the library through Open, Child or a handler such as OpenScheduler. Cascade is plain WinForms window management, so I am dropping that menu and closing the array after the Scheduler item. Open sets MdiParent to this form, calls Show and returns the form. The lambdas in the menu discard that value. I still need to check the rest of the file for any caller that uses it. If there is none, making Open void keeps the hosting helpers simple and consistent.

The summary on Tree says the right things, but it reads in a tangled way. I am rewording it to make three points: the tree's PanelName is panelName, the dock panel makes this MDI parent its ParentForm, and the MDI child named panelName receives the detail grid. GridExtPL's sync explorer finds the dock panel by that same name. The new security-screen tests host a tree in an MDI parent with an XtraForm child named after PanelName, so the comment should match that arrangement. Nothing here changes behaviour beyond the menu, so a build plus a check that the remaining menu items still open their screens is enough.